The state enums in the unit and spell classes have meaningless names like `hr`, `hn`, `hi`, `fs` and `cu`. Anyone reading a state transition cannot tell what the type means. Give each enum a descriptive name for its role, and keep behaviour the same.

The electric bolt unit derives from `N5Unit<N5UnitEletricBolt.hr>`. `Play` activates the game object, sets the next state to `hr.ACTIVE` and advances. The values themselves (IDLE, ACTIVE, ...) are readable. Only the enum type name is opaque, and it appears in the generic base argument and in every qualified reference. I'm renaming it to `BoltState`, in line with `CannonState`, `BallState`, `SpellState` and `GameState` on the sibling classes. I'm not flattening the enums into one shared type, because each class has its own value set and the generic base expects a per-class type.

Because the enum is public and nested, any outside code that qualifies `N5UnitEletricBolt.hr` breaks at compile time. I still need to search the project for stray references. The member names stay the same, so state-to-coroutine dispatch by name, such as `ACTIVE_STATE`, probably keeps working. I should check that the base state machine resolves coroutines from the value name and not the type name. Serialized fields that store the enum by integer are unaffected. A clean build, plus `Play` still reaching ACTIVE, is the test that matters.